The test assertion for the globe's flight lines is hard to read. It builds the same lat/lon projection twice and lines up two separately sliced ranges of the photo list. It should plainly say that the lines join each consecutive pair of the first four photos, so the intent is obvious and the two ranges cannot drift apart.

Right now the check on `Host.globe.lines` projects `list.Take(4)` into `Vector2(lat, lon)` and zips it with a second projection of `list.Skip(1).Take(3)`. That gives three (start, end) pairs, because Zip stops at the shorter sequence. The result is correct, but the reader has to check that the offset slice lines up with the first one. Any later change to the count of four has to be made in two places, or the expected pairs quietly go wrong.

I'll build the four lat/lon vectors once into a list and zip that list with itself skipped by one. This still yields exactly the three consecutive pairs, so the expected value is unchanged. I materialize it with ToList so it is enumerated only once. The marker-position and `lookingAt` assertions stay as they are. Nothing outside this test needs to change, and the test still pins down that one line joins each adjacent pair of the fetched photos, in order.